When a song plays, each part uses the tempo stored on the part, or the song tempo if the part says to use it. The part keeps that value even after its pattern's tempo is edited, so edits to a pattern do not affect the song. A part should play at its pattern's current tempo, the same tempo the pattern plays at on its own.

Today BuildSong passes GetPartTempo(song, part) to AddPattern. That helper returns song.Tempo when part.UseSongTempo is set and otherwise part.Tempo. The part's tempo is a value copied in at some earlier point, so it goes stale once the user changes the pattern's PatternTempo. GetPatternTempo already holds the pattern's own rule: the first song's tempo if the pattern uses song tempo and a song exists, and PatternTempo otherwise. BuildPattern probably depends on it too. I will call GetPatternTempo(part.PatternRow) from BuildSong and drop GetPartTempo, so that one rule covers both paths. I also need to check whether any other caller uses GetPartTempo. The part's Tempo and UseSongTempo columns then stop affecting playback, and the UI may still show them, which deserves a look.

The sequencer test should build two patterns that each differ from their parts' stored tempos. It should change PatternTempo after the parts exist and check that step times follow the new value. It should also cover a pattern that uses song tempo. Then it should check the step count and end time, and confirm that starting from a later part and calling BuildPattern stay consistent with the new rule.